The `LoadCombinationFactorFormula_Oct2011` class declares its two static decision tables, one for load combination factors and one for the longitudinal pressure reduction factor, in this file. This is separate from the rest of the partial class. The declarations should live together with the other parts of the class, so there is a single obvious place to find and maintain them.

Right now this part of the partial class opens with a "Private declaration" region. It holds `sm_lcfDecTable`, a `ConcurrentDecisionTable` keyed by a tuple of `AssessmentType`, `EnumLoadCase` and `EnumLCF` that maps to an `LcfDelegate`. It also holds `sm_flpDECTable`, keyed by `EnumLoadCase` and mapping to a `RangeExpressionTable<double, FlpDelegate>`. After that region comes the Init region, which probably fills both tables. I want this file to keep only the initialisation logic, with the field declarations moved elsewhere.

Because the class is partial, I can delete the whole region here, doc comments included, and redeclare the two fields in another part with the same names, types and static modifier. Nothing else needs to be touched. If I rename or change anything along the way, the Init code and every lookup will stop compiling, so I will keep them identical and make sure they are declared once, not twice. A test only needs to confirm the class still builds and that known LCF and Flp lookups return the same results as before.